The close positions screen does not show which direction the closing trade goes. A user closing positions should see the trade's buy or sell direction, opposite to the positions, as a read-only indicator on the trade ticket. That way it is clear what order will be placed.

InitializeClosePositionsViewModelAction fills the data context. It builds PositionsAggregate from the positions, sets MarketPO, and picks a same-direction or multi-direction close command builder based on IsOneDirection. Nothing sets a direction selection, so the view has no direction to show. The aggregate already exposes CloseOrderDirection, the opposite of the positions' direction, so I can use that directly instead of working it out again here.

I'll create a MarketDirectionSelectionPO with the TradeTicket segmented-control scheme, pass CloseOrderDirection, and set isReadOnly to true so the user can't flip it. The other constructor arguments stay at null, null and true, which probably fits a fixed display; I still need to check what those parameters mean. The data context needs a MarketDirectionSelection property, and the close view needs to bind to it. I also need to check what CloseOrderDirection returns for a multi-direction aggregate. Tests should confirm that the selection is set, that it equals the opposite of long-only and short-only positions, and that it is read-only.